When a life goes on long enough in a level with scrap, the treadmill stops bringing scrap after each of the six pieces has come once. Pieces that scroll past without being picked up never come back. A long run should keep getting scrap, so pieces that scroll past should return later.

In the Treadmill update, scrolled-off obstacles are drained from m_removeArray back into m_availableObstacles. As far as I can tell, nothing does the same for collectables. So a piece that scrolls past is probably flagged in m_removeCollectableArray and then stranded, and once all six have come the pool is empty. I'll add a matching drain that moves each flagged entry from m_collectableArray to m_availableCollectables. Both loops need to run from the back. The current forward loop calls RemoveAt with stored indices, and each removal shifts the later ones. If the indices are recorded in ascending order, walking backwards keeps every stored index valid. That applies to the obstacle loop too.

The test plays LevelD_Hell holding right and jumping for 120 steps. A new Treadmill instance marks a new life, so the counters reset there. A piece counts as arriving when it appears at x above 14 and y above -10. It leaves the set once it drops to 14 or below in x, or to -10 or below in y, so the same piece counts again when it comes back. The test requires more than six arrivals in one life.